Several command behaviours have no regression tests. Nothing checks that the node definer accepts only nodes and records the chosen node type, or that the statistics export runs without error on pipe and road projects. Nothing checks that upstream and downstream end marks survive redefining and editing the pipes until they are cancelled. Nothing checks that a tunnel group keeps its data type through editing, that the test-export progress form closes, or that editing a culvert clearance tag shows the stored elevation. These paths can break quietly, so I want tests that hold each one in place.

The test class already has what I need to drive commands end to end. `Run` executes a command against a document built by `TestHost.Model`, feeds it scripted picks and lets me act on the form it opens. `Choose` and `Ok` fill in and confirm dialogs, `Data` reads an element's stored key/value data, and `CreateTag` and `Tag` handle review tags. There are fixtures for pipes, lines, roads, road parts and an empty model. What is missing is a way to put extra elements into an existing fixture. I also need a node element to pick, and a repeatable way to run the statistics form and see whether its export throws.

For extra elements I will write a small helper. It splices additional JSON into a fixture just before the last closing bracket of its Elements array and then closes the object again. This only works if every fixture ends with the Elements array followed by the closing brace. That holds for the models I plan to use, but it is a constraint worth remembering. The node fixture will be a family, a symbol and one instance in the pipe-accessory category, carrying a 系统类型 parameter of 雨水-检查井. For the tunnel case I will reuse it with the system type replaced by 综合管廊-投料口, rather than keep a second copy.

The statistics helper opens CmdStatistics and reads txtBjsx before clicking btnExport. It wraps the click in `Record.Exception`, so a failure in 导出统计项 is reported as a value and does not abort the form callback. The form still gets closed either way. Tests then assert that the exception is null and check what 报建事项 was shown. That value should be empty on the pipe model and 城市道路 on the road model.

For the node test, the scripted picks give pipe 20 first and node 42 second. I expect pipe 20 to be refused with "Element 20 cannot be picked here". The dialog title should be 定义节点属性. After choosing 雨水口, the node's data should hold that 节点类型 and the 数据类型 节点属性. The tunnel test checks several things. First, the edit command shows the stored section size and writes the new one. Second, ShowSystemInfoCmd on the group leaves 数据类型 as 管廊属性, which the export looks for. Third, after an empty run of DefinePipeSystemCmd, a 综合管廊 node is still pickable by DefineNoteCmd.

The end-mark test marks pipe 20 as upstream and pipe 21 as downstream. It then defines a pipe system on both and checks that 上游管道端点 and 下游管道端点 are still present, then edits pipe 21's location through ShowSystemInfoCmd and checks that 下游管道端点 is still present. Cancelling downstream on pipe 20 should show "该管道没有定义为下游管道，请重选选择！" before pipe 21 is accepted. After both cancels, the end keys should be gone and the 下游管道 parameter should be empty. The 数据类型 管道属性 should stay on pipe 20. The CmdTestChooseLine test on the empty model should report 导出完成 and leave no TestExportForm open.

The culvert test first defines element 21 as a 构筑物 of type 沿线机动车涵洞. It then creates a 涵洞净空标记 with elevation 4.5 and checks that the tag's data holds 高程 4.5. Next it opens CmdEditTag on that tag and reads tbElevation before cancelling, to confirm the edit form shows the stored value rather than a blank. The road statistics test creates a 交叉口 tag first, so the export runs with review tags present. Only test code is involved. If any of these assertions fail once the tests are written, the fault lies in the commands under test, and I will look into it there.